When the Nelder-Mead (Simplex) optimisation dialog refuses a setting, for example a bad escape value, it shows its message but leaves the whole dialog disabled. The inputs, menu and close box stay locked, so the user can neither fix the value nor close the window. A refused entry should hand the dialog back unchanged, so the user can correct the value and run again. The Leven-Marquardt dialog has the same fault and should behave the same way.

Right now the execute handler in NelderMeadOptim disables everything at its very start. That covers MIVIRO, OptimHyouji, the form itself, TextBox_Iters, the scope boxes, Frame1, both RanButton items, CloseButton and MainMenu1, and it sets ControlBox to False. After that it runs a long chain of input checks. Each refusal ends with a message, a Focus call on the offending box and Exit Sub. The unlock block only runs after a finished run, so an early exit never reaches it. The window stays frozen with no close box, and the Focus call on a disabled control does nothing.

One option is to copy the unlock code into every refusal branch. There are many of those branches, and it would be easy to miss one. A simpler fix is to move the whole lock block down to just after the last check, before the NV/AbbeV refresh for Nwave >= 3. Then every refusal leaves the dialog as it was, and the lock applies only to a run that will actually start. EscButton.Enabled = True moves along with the block, so Esc still works during the run. LevenMarqOptim's LMexeButton_Click has the same structure, so I'm moving its lock block below its global-optimisation input checks in the same way.

A test should open a lens, enter an invalid value such as zero iterations, and click execute. It should then check that the refusal message appears and that the form, the input box, MainMenu1 and ControlBox are all enabled again. Finally it should enter a valid value, run, and confirm the run finishes. That pins down both the release of the dialog and the fact that a corrected entry can still run.